The channel's send queue breaks when anything goes wrong. If one send fails, or fails to start, the messages queued behind it are never sent, and their callers hang. A failed send can complete its result twice. A synchronous sender that is released after an abort still goes ahead and sends. Close can return while a send is still running, and a very large close timeout misbehaves. Abort can throw while other threads are queuing. Sends should stay strictly one at a time, but a failure in one must never stall the rest. Close and abort must be dependable.

The channel serialises sends through `_currentSend` and `_outputQueue`. A new result either becomes current and starts at once, or waits in the queue until `ProceedNextSend` hands it the pipe. Handing the pipe on depends on every path calling `GetNextSend` and then `ProceedNextSend` after a send ends. Several paths skip that step when an exception occurs. If `OnBeginSend` throws synchronously in the async begin path, `_currentSend` stays set forever. `SendSynchronously` calls `ProceedNextSend` only after `OnSend` returns normally. When `ProceedNextSend` fails to begin the next async send, it marks that result as errored but never moves on to the one after it. In each case every later sender queues behind a send that no longer exists.

I want the pipe handed over no matter how a send ends. For `SendSynchronously`, a try/finally around `OnSend` is the natural fit. For the async begin, I catch, advance the queue, and rethrow, so the caller still sees the exception. In `ProceedNextSend`'s error branch, I advance again after failing `next`. That recursion only continues while successive begins keep failing, and each call dequeues one item, so it ends when the queue does. I considered one central "release" helper. These small local fixes keep the existing shape and are easier to check.

`OnSentMessage` calls `completedResult.Error` inside the catch and then calls `Complete` without condition. An errored result therefore gets completed a second time. That may fire its callback twice or overwrite the error. A simple flag that skips `Complete` after `Error` settles it. On success, the next send is still taken before the callback runs, as the comment says.

There are also bookkeeping gaps. When a result becomes current straight away, in either the async or the sync path, `_outputQueueEmpty` is never reset. Close can then see an "empty" queue while a send is in flight, so I reset it there as well. In `GetNextSend`, the inner branch that yields no next result sets `result = null` but leaves `_currentSend` pointing at the finished send. It needs clearing just like the outer else. In the sync path, `InitSync(timeout)` runs only for queued results, yet `SendSynchronously` later reads `result.Timeout`, so the direct path needs it too. After `WaitForAccess` returns, the result may have been failed by `Abort` rather than given its turn. Calling `result.End()` there rethrows that error instead of sending anyway. I still need to confirm that `End` on a successfully handed-over sync result does not block or throw.

Close computes `(int)timeout.TotalMilliseconds`, which overflows for timeouts such as `TimeSpan.MaxValue`. I clamp it to `int.MaxValue` before the cast. `Abort` walks `_outputQueue` without taking its lock while other threads may enqueue or dequeue, which can throw during enumeration. I snapshot it with `ToArray()` under the lock. Then I call `Error` outside the lock, so callbacks never run while it is held.

Tests should cover the following:
- An async begin that throws synchronously still lets the next queued send run.
- A sync send whose `OnSend` throws still releases the next waiter.
- A failed async completion invokes its callback exactly once and `End` throws.
- A failing begin inside `ProceedNextSend` does not strand the items behind it.
- After the queue drains, a new send starts immediately instead of queuing.
- Close waits for an in-flight send that never entered the queue.
- Close accepts a maximal timeout.
- `Abort` during concurrent enqueuing does not throw, and a blocked sync sender wakes with a `CommunicationException` without calling `OnSend`.